When the desktop chat robot is set to listen to another robot, it also hears its own spoken pieces as they are posted. It then treats its own words as fresh input and may answer itself. It should hear only what other robots say and ignore its own output.

TargetChatInput subscribes to posted ChatVideo pieces. OnPost forwards every piece to _onFinal as a ChatInputInfo, carrying content and fromChatId, no matter who the speaker is. The desktop robot's own replies are posted through the same channel, so they come back in as input. That can feed a loop where the robot keeps replying to itself. The fix belongs at this point of entry. I compare video.fromChatId with EnvInstanceCtrl.Instance._chatRobotDriverIns.id and drop the piece when they match. Filtering further downstream would leave every consumer of _onFinal open to the same echo. I also update the class summary so it says the desktop robot's own words are not heard.

One edge case: I read the driver id at each post rather than caching it at construction. That way a driver swapped at runtime is still handled. A test should post a ChatVideo whose fromChatId equals the driver's id and check that nothing reaches _onFinal. A piece from another id should still arrive with the same content and fromId.